After signing in, the game switches to the lobby and shows a "Connecting" popup, but no connection to the game server is ever started, so online play never becomes available. The friends leaderboard always asks for one fixed account's friends, not the signed-in player's. Screens that fetch data as soon as they appear can find the data storage helper not yet set up. Sign-in should connect the player, and friend data should belong to that player.

Today both login paths in DataStorgeApi, the one that reads the saved "username" and the one that stores a fresh username and sets "login" to 1, set the GUI to LobbyWindow and show the "Connecting" popup, yet nothing tells NetworkForntEnd to build or connect its client. I want each path to call InitStart and then Connect on NetworkForntEnd._NetworkForntEnd right before the popup. InitStart reads the username from PlayerPrefs, so in the fresh-login path the call must come after PlayerPrefs.SetString("username"). InitStart also disconnects any client made earlier, which matters when someone logs out and signs in as a different user. The friends board request posts the literal "Wwww" as its username; it should send PlayerPrefs.GetString("username").

The static _DataStorgeApi is set in Start. A friends-request list now calls into it from OnEnable, and OnEnable can run before Start, so the static may still be null. Setting it in Awake gives it the earliest point Unity offers, though ordering between different objects still probably deserves a look. I also want to name the item kinds ChangeItem passes on, 1 for Shop.AddItem and 2 for Shop.AddToken, with an ItemType enum so callers stop passing bare numbers. A test should check that after either login a client exists whose UserId matches the stored username and that Connect was called. It should also check that the friends board request carries the signed-in name.